When a camera connects, or a different camera replaces the current one, the camera settings window stays closed even though the user left it open. It should come back with the camera whenever the user wants it visible and the main window is showing.

Today this form subclass only overrides UpdateInterfaceInternal to gate the options menu and processing-settings button. Nothing reacts to a camera connection by showing the camera settings window. The window's controller is being changed so that a Close() caused by a different camera connecting no longer records the window as hidden. That leaves Settings.Default.CameraSettingsVisible probably still true, but something has to actually reopen the window. The natural place is an override of CameraConnected here. It calls the base first so the existing connection handling still runs, then calls CameraSettingsUI.Show() when the camera is connected, the setting is true and IsMainFormVisible holds.

I would rather do it here than inside the settings controller. This form already receives the connection hook and knows whether the main window is visible, so the window never pops up over a hidden main form. A disconnect does nothing. The controller's Show probably builds a form only when none exists, so a repeated connect should not stack windows; that still needs a look. A test should cover four cases: connect with the setting on and the main form visible shows the window; the setting off, or the main form hidden, shows nothing; a disconnect shows nothing.